The test for document events checks only that an event stored through SetEvent can be read back by SOAP, by REST and in the document's protocol. It never checks that the event also reaches the G2 log, so if that forwarding breaks, nothing notices. The test should also cover G2 logging, using an event type that G2 is expected to receive.

Today the test builds an EventData of type SmsPreviewSent, stores it with SetEvent, and then reads it back through GetEventsBySource over SOAP, over REST and in the protocol. Whether the server passes the event on to G2 is never checked. The tests already read the G2 journal in other places: the appointment test inspects entries through LogAppCh and the "func" and "input" fields. So I can check the same journal right after SetEvent and look for a LogEvent entry whose input["1"]["id"] equals ev.Id.

I am switching the event type to SmsDelivered. I expect that is a type the server logs to G2, while a preview probably is not, but I still need to confirm which types are forwarded. The lookup uses null-conditional indexing, so journal entries without an "input" or without a "1" in it do not throw. Entries are cast to JObject with OfType, so any non-object tokens are skipped. The read-back assertions stay as they are, and the test name changes to say that it now covers G2 logging.